Two gaps need fixing in the app. In Player mode, picking a project on the login chooser does not carry that project through to the usage analytics, so events cannot be tied to a project. In Authoring, loading a book file from the create menu without signing in breaks on any spread with a GIF, because no library knows the GIF's id. That spread should open without an exception, with the GIF left blank. Both cases need tests so they stay fixed.

The GIF case fails on one expression in the element view. It assigns `image.sprite` straight from `GifLibrary.Instance.GetAsset(data.Id, ...)` and reads `.Textures[0]` with no null check, both on the returned value and inside the callback. When nobody is signed in, the asset-to-episode map probably has no entry for the id, so the lookup gives nothing and the dereference throws. The fix I want is to let an unknown id, or a failed fetch, give no GIF and so no sprite. Inventing a placeholder or hiding the element would be the wrong answer. The path lookup should return null for an id outside the map rather than ask the rest manager to build a path for an episode it cannot resolve. Both the immediate result and the callback need the same null guard.

For the test I start in Authoring with `createNew` and write the forest book (`books/2.json`) into the persistent data path as `forest.book`. I load it through the create menu's load dialog, wait for the spread navigator, and step to the next spread, which holds the GIF fox. Then I check three things. The log has no line starting with "Exception:". The workspace spread has exactly two element views. The view whose data is an `Image` has a null sprite. That last check pins the intended outcome, a blank GIF, and not merely "nothing threw".

For the Player case, the project id probably never reaches the `Analytics` component on `Managers` when the player path opens the reader. I test that directly. I sign in, choose "The Fox and the Moon" from `Login/ProjectChooser`, wait for `book-player`, and assert that the component's `projectId` is 1. This goes along with the authoring analytics test, which now expects the category "Project 1 - Episode 2".